The wizard test for removing a file only checks that the FileName and FilePath columns are visible. It would still pass if extra columns appeared, if the order changed, or if the captions users read were wrong. The test should pin down exactly which columns the grid shows.

After calling RemoveFile, the test pulls the grdViewFiles GridView out of the wizard. It asserts one row, checks that the FileName and FilePath columns are both Visible, and checks the display text of the first row. That visibility check is loose. A stray visible column, like an internal id, would slip through. Swapped column order would slip through too, and so would a caption that is wrong even when the field name is right.

I'll swap it for one equality assertion over the visible columns. I cast Columns to GridColumn, keep those with Visible set, and compare GetCaption() to the sequence "File name", "Path". That covers the set, the order and the captions in one assert. Order here is collection order, not display order via VisibleIndex, so if the grid reorders columns on screen this might need a look. Cast and Where need System.Linq imported in this test file, which I should confirm. The row-count and display-text assertions stay as they are.